Connecting to an Identi5 printer sometimes fails. If the device reports no firmware version, the code that picks the packet size gets nothing to work with and fails. Firmware strings with a "V" prefix such as "V1.4" do not parse as a number, so these printers cannot be matched to the larger packet size. Separately, the routine that waits for a device reply does not work with the kind of stream it uses, and keeps only one byte of the reply. Connection and packet sizing should work for these firmware strings, and device replies should be read whole.

Firmware version comes from sGetFirmwareVersion in two places: the general connect path and the Identi5 path. Both assign its result straight to fwvs. If it returns null, getCurrentPaketSizeIdenti5 receives null and probably throws when it splits the string into tokens. I will turn a null result into an empty string at both call sites. That keeps callers' handling of "no version" in one form and does not change the helper's contract. Whether an empty string takes a sensible path in the token split and Int16.Parse still needs a look.

In getCurrentPaketSizeIdenti5 the last whitespace token is parsed. In the non-"R" branch only "." is stripped, so "V1.4" becomes "V14". The regex split then breaks it at the digit/non-digit boundary, which never follows a digit here, and Int16.Parse("V14") fails. The doc comment even admits that only tokens starting with a digit parse. I will strip "V" in both branches, so "V1.4" gives "14" and "R"-style tokens with a V prefix parse too. The doc comment must then describe the new behaviour. A broader cleanup that drops every non-digit prefix is possible, but it could change how other vendors' strings parse, so I am keeping to the one prefix that is known.

The reply-wait loop breaks when GlobalStream.Length is above zero. On a stream that does not support seeking, which is probably what GlobalStream is, Length throws and the catch returns a failure. DataAvailable is the right readiness check. After the loop, ReadByte returns only the first byte, and tCount holds that byte value rather than a count. Reading into rec with Read makes tCount the number of bytes received, which is what later code probably expects. I need to confirm that rec is allocated and large enough, and whether anything downstream treated tCount as the byte value.

Tests should cover these cases. A null firmware result must not throw. "V1.4" must give CMP_2200, and a version below 4 must not. A token containing "R" with a V prefix must parse. A mocked stream that delivers a multi-byte reply must set tCount to its length. A read that returns fewer bytes than rec.Length, or zero, needs a case too.